The configuration layer no longer matches the shared enums it depends on. Different screens and the settings mapper use different names for the same values. The connection order is ORDER/RANDOM in one place and APSTA/STAAP in another. DNS mode is STATIC/AUTOMATIC/DISABLE in one place and Automatic/BlankAddress in another. The same kind of mismatch exists for VPU and communication modes.

A device whose default WLAN mode is ST2 or ST3 is also loaded as the combined ST12 state, when it should be the combined station 2/3 state.

Everything should build against a single, consistent set of enum names, and the WLAN, DNS and priority settings should load and save correctly.

In this file, the device's settings structures are read into an info object in one direction and written back in the other. The WLAN default mode is mapped from the strings "ST1", "ST2" and "ST3". Both "ST2" and "ST3" currently set WLANMode.ST12, and the comment also calls this the combined ST12 state. Which of those stations is actually on comes separately from IsUseStationMode2 and IsUseStationMode3. So ST12 is simply the wrong member for this combined state, and ST23 is the correct one. This is the only real behaviour change in this file. The rest are renames.

The other problem is vocabulary. The enum members are being settled on one set of names: WLANConnectionOrder becomes Order and Random, and DNSType becomes Specific, Obtain and Off. Other files adopt the same names, along with related renames in VPUIntegrationDevice, CommMethod, WAPErrorID and BWCWLANEncryptionType. This file still uses ORDER/RANDOM and STATIC/AUTOMATIC/DISABLE, so it has to move with them. Otherwise it will not compile against the shared definitions.

I could keep the old spellings as aliases on the enums so that nothing has to change at the call sites. But the names in use are already inconsistent: APSTA/STAAP sit beside ORDER/RANDOM, and BlankAddress beside DISABLE. Aliases would keep three vocabularies alive for the same handful of values. Moving every caller to one set is cleaner, and it makes comparisons such as `Equals(WLANConnectionOrder.Order)` read the same everywhere.

The string mappings themselves must not change.
- **Connection order:** for Station2 and Station3, "ORDER" still reads as Order and any other value reads as Random. On write, Station2 stores "RANDOM" for a non-Order priority and Station3 stores "HIGHEST", exactly as today.
- **DNS on read:** switch "ON" with mode "MANUAL" gives Specific, "ON" with any other mode gives Obtain, and a switch that is not "ON" gives Off.
- **DNS on write:** Off writes the switch as "OFF" and every other value writes "ON". Specific writes the mode as "MANUAL" and everything else writes "DHCP". So Obtain and Off both store "DHCP", and only the switch tells them apart.

I need to check that the old AUTOMATIC/STATIC/DISABLE meanings line up one-to-one with Obtain/Specific/Off. The DNS page does treat index 0 as Off and index 1 as Obtain, which supports that mapping.

There is a further point to check. Wherever the info is written back, the WLAN mode is probably converted back to a "ST2"/"ST3" default string. That code probably expects ST23 now, and I want to confirm it does not still test for ST12. Any other remaining references to the old member names across the project also need to go. The compiler will catch most of them, but not any that appear inside strings or comments.

Tests should pin down the following:
- Default WLAN mode "ST2" and "ST3" both load as ST23, and the station-enable flags come only from the ENABLE strings.
- "ST1" still loads as ST1.
- Priority round-trips: Order writes "ORDER" for both stations. Random writes "RANDOM" for Station2 and "HIGHEST" for Station3. Both read back as Random.
- DNS round-trips for each of Off, Obtain and Specific through the sw and mode fields, including that Off and Obtain differ only in the switch value.